The alliance hub panel no longer lines up with the shared alliance model. Its notice board, titles, treasury, members and governance views still use older names for ranks, permission actions, dispatch types and sanction features. The panel may not even compile against the current model. Where it does, a permission check could map to the wrong action.

The panel should speak the model's current vocabulary throughout, so that it builds and every button asks about the right permission. A viewer with no membership entry should still fall back to the lowest rank, consistently across all views, so that permission checks deny rather than throw.

The notice board view works out the caller's rank from `detail.Me?.Rank`. When there is no membership entry it falls back to `AllianceRank.Recruit`. It then gates the Post Dispatch button on `AllianceAction.PostNotice`, and gates the manage block (receipt matrix, delete) on `ManageNotices`. The card icon comes from a switch over `DispatchType.GatheringInvite`, `Policy` and `DiplomaticCall`. The other views of this partial class show the same drift. The treasury view falls back to `AllianceRank.Member` while its comment says "lowest rank". The governance vote checks `AllianceRank.R4`. The members view lists `Ambassador` and `Advisor`. The model now uses a medieval scheme of King, Marshal, Banneret, Sworn and Squire, plus renamed actions. So every stale reference has to move over together.

For the notice board I map each old name to its counterpart. The fallback rank becomes `Squire`, and I fix the comment that names it. `PostNotice` becomes `CreateNotice`, in both `Can` and `DenyReason`, so the tooltip explains the same check that disables the button. The manage gate uses `EditNotice`, and `PinNotice` stays as it is. The dispatch icons keep their glyphs but key off the current types: ⚔️ for `BattleOrder`, 📅 for `Event`, 📜 for `Rules` and 🤝 for `Recruitment`, with 📢 as the default. Renaming in place is better than adding an alias or compatibility layer in the UI. The panel should not invent a second vocabulary, and keeping `Can` and `DenyReason` paired on the same action keeps the tooltip honest.

The mapping needs care in a few places. `ManageNotices` was broad, and `EditNotice` may be narrower. Delete and the receipt matrix now sit behind an edit permission, so I still need to check that the permission table grants `EditNotice` to the same people. The auto-kick toggle in the governance view moves to `EditSettings`, which is also what now gates the Applications tab. That widens or narrows who can use it depending on how `EditSettings` is granted, so it deserves a look. The vote check on `Marshal` replaces `R4`, and the comment moves with it.

Every fallback now uses the same lowest rank. With `Me` null, permission flags default to 0 and roles to `None`, so posting, editing and pinning should all be denied. The buttons should show their deny reasons and not throw. The treasury's storehouse sanction check also moves to the new feature flag, `AllianceFeature.Storehouse`.

Tests should cover three things. First, a null `Me` yields `Squire` and disabled post and manage controls in every view. Second, each dispatch type maps to its intended icon, with unknown types falling to the default. Third, the permission table grants `CreateNotice`, `EditNotice` and `PinNotice` to the same ranks and roles as before. That last test is what shows that the renaming kept the old permission meaning.